In the EEPROM editor, the handler that opens an edit dialog for the selected list item calls every item `hex`, whatever its type. That covers integer, IP, MAC, degree, byte and baud items, and none of them is a hex value. The misleading name makes the branches harder to read and suggests a hex-specific path that does not exist. I want the local variable in each branch to have a neutral name that describes what it is: the parameter being edited. This is purely for readability. Editing behaviour, dialogs and the EEPROM write-back must stay exactly as they are.

The handler checks the runtime type of `item` against IntListViewItem, IPListViewItem, MacListViewItem, DegListViewItem, ByteListViewItem and BaudListViewItem in turn. In each branch it casts to that type and stores the result in a local named `hex`. It passes that local to the matching EEdit…Dlg constructor, shows the dialog, and on DialogResult.OK calls WriteValue(ref editEeprom) on the same local and then ShowEeprom(). The code works, but the name `hex` is wrong in every branch. Probably one hex-style branch was copied and the name never got adjusted. A reader could easily assume these items hold raw hex, or that a hex dialog is involved.

The fix is a rename. In all six branches I rename the local to `param`, because each of these items represents one EEPROM parameter. Each local lives only inside its own if/else block, so reusing the same name in every branch causes no conflict, just as `hex` did. I considered a type-specific name per branch, such as `ipItem` or `macItem`. I prefer one uniform name because the branches stay visually identical, which makes it easy to see they follow the same pattern. A larger refactor would collapse the branches through a shared base type or interface with WriteValue. That would need me to check what the item classes and dialog constructors have in common, and it is outside a readability cleanup, so I leave the structure as it is.

Nothing outside these blocks has to change, because the name is local. I need to update every use within each branch: the cast, the dialog constructor argument and the WriteValue call. A missed one will not compile, since `hex` will no longer be declared there. The comment in the integer branch speaks of "the item" rather than the variable name, so it still reads correctly. If there are other branches or handlers in the file with the same `hex` pattern that belong to a genuinely hex-typed item, I leave them, because the name fits there.

Behaviour is identical, so a test only needs to confirm that nothing regressed. For each item type, confirming the dialog should still write the new value into editEeprom and refresh the display. Cancelling should leave editEeprom untouched. A clean build is the main guard.